Several screen tests stop at the happy path and leave edge cases unpinned. On the used-firearm receive screen, an update whose purchase price is cleared cannot post to the supplier, and the user should be told. A legal owner can be added to the database after the screen has read its owners. A CSV import row with an unreadable date should be left out, and the user told. In the query builder, picking only a later field with no first field should not produce a broken query. Each of these should be covered so it cannot regress silently.

The tests currently drive each screen through its normal flow only. The update test on the used-firearm screen changes the owner's cell number, saves with btnUpdateLO, checks the stored value and closes. The receive test enters a brand-new owner into an empty owner table and expects the firearm's LOID to be 1. The import test feeds two well-formed rows. The query-builder test checks that a verified, created query returns R1 to R3, then moves on to a query the database refuses. None of these touch the awkward cases users actually hit.

For the update screen, I clear PurchasePrice on the FANew firearm, which I reach through Get(screen, "FANew"), and press btnUpdate. I do this under ModalAnswers, answering "Yes" to the dialog captioned "UsedFirearm". The test asserts that the dialogs seen are "UsedFirearm" followed by "Used Firearm". That pins two things: the confirmation is still asked, and then a report appears because the cost is missing and nothing can post to the supplier. I place this before btnClose so the form-disposal check still follows it.

For the receive screen, I need an owner that exists in the database but not in the list the screen loaded. So I insert one with SQL after opening the form, with ID 7001015009080, name GREEN and address 5 Pine Rd. I then enter a new owner through the screen with the same ID number and the name GREEN G. The expected LOID becomes 2, while the bsFAList check for SN301 stays as it is. I still need to confirm against how the owner table's identity is seeded which row ends up as 2. The point of the test is that saving through a stale owner list leaves the firearm tied to a single, predictable owner and does not throw.

For the import, I add a third row, R702, with date 31/31/2023. No date parser can accept that, and apart from its register and serial number I keep it identical to R701. Processing the file now runs under ModalAnswers with no scripted answers, followed by Settle(f). The test asserts that exactly one message, captioned "Import Firearms", was shown. The rest of the test, which picks warehouse MAIN and imports, continues unchanged. Its existing assertions then show that the bad row was left out and the good rows still went through.

For the query builder, I set cmbField1 to "None" and cmbField2 to "NAME", with cmbAO4 set to "*" and cmbAO5 set to "AND", then verify and create. The expected text is exactly "Select * FROM FIREARMSALL  WHERE  TransferEstate = 0 ORDER BY REG", including the double spaces. That pins that a later field without the first contributes no condition and leaves no dangling AND. I also assert that gcResults has a data source, so the query actually ran rather than being rejected.

I deliberately assert on exact dialog captions and the exact SQL text rather than loosely checking that something happened. The point is to catch regressions in wording and in how conditions are assembled. No production file changes alongside these tests, so if any assertion fails, that shows where the screens need work.